The internet tuner writes its action history with reversibility and outcome values that no longer match the app's shared history vocabulary. Its entries should describe "can this be put back" and "did it work" the same way every other tool's entries do.

Right now `InternetTuner` builds each `HistoryEntry` with `Reversibility.Reverted` when the action is itself a revert and `Reversibility.Reversible` otherwise. For the outcome it uses `HistoryOutcome.Done` on success and `HistoryOutcome.Failed` on failure. The history model now answers reversibility with a plain `Yes`/`No` and reports success as `Ok`, so these members no longer fit. A revert entry cannot itself be put back, so it maps to `No`, and an ordinary change maps to `Yes`. `Done` becomes `Ok`, and `Failed` keeps its name.

I could keep the old names as aliases in the enums, but then two names would mean the same thing and history readers could drift apart. Renaming at each call site is cleaner. Nothing else here changes. `RevertHint` stays null for reverts, `After` falls back to `before` on failure, and `Undo["action"]` is set only when the action succeeded and was not a revert. Other writers and readers of history probably need the same update, so they still need a look. A test should check three cases: a normal change records `Yes` and `Ok`; a revert records `No`; a failed change records `Failed` with `After` equal to `before`.